In the roles recap, the PlayerRef for the Mole is stored in a variable called `mole2`. That name suggests a second mole and says nothing about what the value is. The variable should be named clearly so the recap code is easier to read and maintain. The recap text must stay exactly the same.

The wolves line of the recap looks up a wolf-side Lover and turns it into `fakeLover`. The Mole's reference goes into `mole2`, which falls back to PlayerRef.None when there is no mole. Both values are passed to ListWolvesAsString. The numeric suffix is probably left over from avoiding a clash with the existing `mole` object. It reads as though there were a second mole, which is confusing next to the well-named `fakeLover`. I'm renaming it `moleRef`. That keeps it apart from `mole` and states that the value is a PlayerRef. It also matches the same cleanup in the other files, where suffixed names like `target2`, `item2` and `particleSystem2` become descriptive ones.

This is a pure rename inside one local scope. The null check, the fallback to PlayerRef.None and the order of the list passed to ListWolvesAsString stay as they are, so the recap output cannot change. There is no behaviour to test. A compile and a quick look at the recap, with and without a mole present, are enough.